The work item restores the application idle service's Enabled state from a cached value. It does this even when it never turned the service off, which can overwrite the current setting with a stale or default value. It should only restore the service when it was the one that disabled it.

Today DisableApplicationIdleService caches ApplicationIdleService.Enabled into cachedApplicationIdleServiceStatus and then sets Enabled to false. EnableApplicationIdleService only checks whether the service is null. If it is not, it writes the cached value back. The trouble comes when EnableApplicationIdleService runs without a matching disable. It might run twice, or the disable path might have returned early. In those cases it writes a default false, or a value cached long ago, over whatever state the service has now. Another component may have changed that state since. A second enable call could also undo a restore that was already correct.

I'll add a private bool that DisableApplicationIdleService sets just before turning the service off. EnableApplicationIdleService will return early unless that bool is set, and it clears the bool before restoring. This makes enable idempotent and ties each restore to a real disable. Checking the cached value instead would not work, because false is a legitimate cached state. A test should check three things. Calling enable without a prior disable leaves Enabled untouched. Disable followed by enable restores the original value. A second enable does nothing.